The pagination check in the timetable printing loop casts `bottomold` to float before dividing by `scale`. The cast appears to be redundant and only adds noise. It should go without changing how trains are split across pages. This matches the other redundant-cast cleanups across the timetable code.

The print loop keeps taking trains while the measured bottom, `bottomold / scale`, stays within the page height minus the footer and pages remain. After the measuring pass, the same comparison decides whether to break before drawing, unless this is the first train on the page. Both places write `(float)bottomold`. That cast only does anything if the division would otherwise be integer division. Before I drop it, I need to confirm the declared types. If `scale` (or `bottomold`) is a float, the division is already floating point and the cast is pure clutter. If both turned out to be integral, removing the cast would truncate the result and shift page breaks, so it would have to stay.

The two comparisons must change together, because the loop guard and the defer check have to agree exactly. Otherwise a train could pass one test and fail the other. A test should pin down that the page-break positions are the same as before. It should cover a train that just fits above the footer, one that gets deferred to the next page, and an oversized train that is still drawn when it is first on the page.